When a friend "add all" reply comes back with a refused entry (a ret of -1), the player is still treated as if every friend was added, and no failure popup appears. A refused add should show the fail message so players know something went wrong.

In ReceiveFriendAddALL, iNodeCount goes up by one for each node in the loop, and after the loop iResultCount gets xnList.Count added to it. The two counters therefore always end up equal, no matter what each node's ret says. The later check if(iResultCount == iNodeCount) always passes, so a refused add follows the success path. The fix is to swap their roles. iResultCount should go up only where a friend is actually handled as accepted, which is the block that adds to FriendList. iNodeCount should get the total xnList.Count. Then a single refused node makes the counts differ, and the mismatch branch, which probably shows the fail popup, runs.

I'll add a test next to the existing login-scene ones. It builds the scene, feeds a reply with one friend node whose ret is -1, and checks that Line1Label shows E_MESSAGE text 26. That pins down the refusal case, which the old counting could never reach. The success path still needs a look to make sure an all-accepted reply keeps its counts equal.